The lockchart view model that holds the cylinder and key axes is very hard to read and maintain. Its core state uses long meaningless identifiers: the cylinder list, the key list, the horizontal and vertical axis collections, their selected items, and the controller that knows whether the chart is flipped. Every handler that updates, creates, deletes or refreshes cylinders, or opens and closes key lines, has to be decoded before anyone can tell which axis it touches. I want these members to have descriptive names everywhere the class uses them. Behaviour must not change.

The cylinder handlers in this part of the class are tangled but follow a clear pattern. Each one switches the current cylinder list to Normal data mode. Then it branches on whether the lockchart controller reports Flipped. When the chart is not flipped, cylinders live on the horizontal axis and keys on the vertical one. When it is flipped, the two axes swap. The update path copies the bound axis collection out, replaces the matching cylinder, clears and refills the collection, reruns the search, and then picks new selections for both axes. The refresh path reloads the list for the current system, rebuilds the axis collection, and clamps the old selection index. It then sets the search source and writes the selected item directly before calling Changed. None of that logic is wrong. The trouble is that every one of these roles is held in a field whose name says nothing, so the branches are almost impossible to check against each other.

I'm renaming the fields by role. The full cylinder list becomes cylinderListItems and the full key list becomes keyListItems. The axis collections become horizontalItems and verticalItems, their selections become selectedHorizontalItem and selectedVerticalItem, and the controller becomes lockchartController. I'm choosing axis-based names over cylinder/key names for the axis collections on purpose. Which entity sits on an axis depends on Flipped, so a name like "cylinderAxis" would be a lie half the time. These names also match the public SelectedHorizontalItem and SelectedVerticalItem that the code already notifies.

The class is spread across several partial files, and every file uses these same fields. The rename has to reach all of them together, or the build breaks. That includes the key-line open/close code, the group expand logic, the key and electronic-key update handlers, and the reset command that selects index 0 on both axes. Comments that mention the old identifiers also need updating. One example is the note saying the horizontal axis is backed by a given collection with a given selection. The other odd-named fields stay as they are, such as the search-pending flag, the stored index and the open/close flags. I don't yet know their roles well enough to name them honestly. Where a comment refers to one of those, it keeps the current name.

One place needs care. The reset command raises notifications through the lambda form Changed(() => field) on the two list fields. If that helper derives the property name from the member expression, the notification name changes with the field name. I need to look at whether any binding or listener relies on the current string. The string-based Changed("SelectedHorizontalItem") and Changed("SelectedVerticalItem") calls name properties, not fields, so they are unaffected.

The edge cases I'm preserving unchanged are subtle, and a rename is exactly when one gets mixed up. An update for a cylinder missing from the shown list returns early. The post-update selection takes the first cylinder whose IDSystem differs, falling back to the first row. The key selection can become null when no key shares the previous IDSystem. On refresh, an old index at or beyond the count clamps to Count - 1, and -1 becomes 0. A non-zero IDCylGroup overrides the index with the last matching CylinderGroup row. An empty list yields a null selection. The flipped branch must still touch the vertical fields wherever the normal branch touches the horizontal ones. I'll check that each swapped pair landed on the correct side.

A test should run both the flipped and unflipped chart through the cylinder update and refresh handlers. It should confirm the same selected items and indices as before, including the clamping, the group override and the empty-list case. It should also confirm that the list and selection change notifications still reach the view.